When a very short title overflows its available width by a lot, the truncation code tries to remove more characters than the text contains. It then fails instead of showing a shortened title. Such titles should truncate without error, even when little or nothing of the original text remains.

When TextWidth exceeds MyWidth, the code estimates how many characters to drop from the overflow divided by ApproxCharWidth. It adds two more to make room for "...". Then it removes that many from the end of Builder. The existing comment already notes that a short title with a large overflow can make removeChars larger than the length. Nothing guards against it, though, so Remove gets a negative start index. Even when the count equals the length exactly, the trailing-space check that follows indexes Builder[Builder.Length - 1] on an empty builder.

I'll cap removeChars at Builder.Length with Mathf.Min rather than skip the truncation. The overflow still has to be dealt with, and removing everything is the only sensible result. I'll also guard the trailing-space check with Builder.Length > 0 and update the comment to say the count is capped. A test should truncate a title only a few characters long against a tiny width. It should check that no exception occurs and the text ends up empty apart from whatever ellipsis is appended afterwards.